Under Mono the statistics view breaks before the form is shown. The bitmaps for the split container's panels are created with the panel dimensions, but those dimensions read as zero at that point. The layout code also uses the panel height to work out how many lines fit. Both should use the panel's real size under Mono as well as on .NET.

The code builds m_bitmap1 from splitContainer1.Panel1.Width and Height. When Panel2 is not collapsed, it also builds m_bitmap2 from Panel2's dimensions. A Graphics is then taken from each bitmap. Later, nLines comes from Panel1.Height minus 12, divided by the measured line height, and nCols is the ceiling of StatisticsCount divided by nLines. Under Mono, Width and Height read 0 until the form is shown. That gives a zero-sized bitmap, which probably throws or is useless. nLines comes out negative, so the column count is nonsense. Size seems to report the real dimensions at that point, so I will read Size.Width and Size.Height everywhere I read the panel dimensions. This avoids deferring the setup until the form is shown. I will add a short comment saying why, so nobody changes it back.

The same Mono work touches other files, such as the ToolStrip built with Items.AddRange. Those are separate. Here I need to cover both bitmap creations and the nLines calculation, and leave the disposal and collapse logic as they are. A test should build the form under Mono without showing it and check that both bitmaps are non-zero and nLines is positive.